When a check run starts, the progress arrows do not appear. When a run finishes, the speed-test restart image does not show whether a new speed test is allowed yet. The welcome dialog meant for the first run after setup never appears. Users lose visual feedback and first-time guidance, so the start and finish of a run should restore all three.

At run start the code hides the buttons, hides the results, hides ImageInfoDefaultGateway and then goes straight into RunPreRunScripts, so nothing signals that a run is under way. I'm calling ShowArrows before the pre-run scripts so the arrows appear as soon as the idle UI is cleared. In FinishCheckRun the code calls CheckSpeedtestRequirements but never updates the restart image. I'm branching on CheckForSpeedtestTimeElapsed: ShowImageSpeedtestRestart when the interval has elapsed, otherwise ShowImageSpeedtestRestartInactive. That way the image matches whether a restart is possible each time a run ends.

The welcome dialog goes at the very end, after the continuous-cycle counter and the log line, so the result file, upload and post-run scripts are already done when it opens. ShowFirstStartDlgBox probably checks for itself whether this is the first run after setup. I still need to confirm that, and also confirm that the arrows get hidden again elsewhere when the run finishes. A test should check that the dialog appears only once, after the first completed run, and that the restart image state follows the elapsed-time check.